Progress figures such as total stars earned, levels cleared, whether a package is perfectly cleared, and whether a level is a shape level have no test coverage. Add a test for these counts so that they stay correct when saved records change.

The data tests already deserialize the level file into a Data.Root through DataBuilder and check the locked flags on records. Nothing exercises IsPerfectClear, GetTotalStarCount, GetTotalLevelClearCount or IsShapeLevel. These drive the progress shown to the player, so a silent miscount would go unnoticed. I point PlayerPrefs.FilePath at a fresh temporary file first, so record state starts clean and does not leak between tests. Then I set records directly and avoid playing levels.

The test should pin down a few things. A package is not a perfect clear while one of its two levels lacks three stars and a clear. Stars from another package count toward the root total, giving 3+3+2 = 8. Clears count only levels with didClear set, so the count is 2. IsShapeLevel tells a shape level from an ordinary one at the indices used. Those indices depend on the level file's contents, which I should confirm before relying on them.